The tap scripts that drive the game from the command line cannot send the app to the background and bring it back. Code that reacts to pausing, such as scheduling local notifications, never runs and cannot be checked. A "pause" tap is wanted that behaves as the engine does.

Today Taps.Tap handles input: taps, wait: taps, and names of the form Type.method. Any other word is looked up as a code-made Button's text, then as a list item. Nothing in the tap language raises OnApplicationPause, so scripts that act when the player leaves the app never run in these runs. That probably includes scripts that schedule local notifications. I am adding a plain "pause" word. I check for it before the Type.method lookup and the button lookup. It broadcasts OnApplicationPause with true and then false through EngineLoop.Broadcast, the same order the engine uses for a trip to the background and back. It returns true, so the frames still settle after it as after any other tap. Sending only true would leave scripts that resume their work on false stuck in the paused state.

The catch is that a button whose text is exactly "pause" can no longer be clicked by that word. That seems acceptable, but I still need to check the button texts. I am updating the header comment to describe the new word. The start command also needs to print any local notification that the tap schedules. In the start loop I take a snapshot of LocalNotificationManager.Requests before each tap. After the tap I print every request that was not in the snapshot, with its id, its delay in seconds, its title and its message. A test should run a scene, send "pause", and check that the expected local notification line appears. It should also check that scripts see the two pause calls in order, true first and then false.